The component that receives the phone's native messages has handlers that do nothing. Tapping rate or decline does not stop the rate-me prompt from coming back, and remind-me-later does not restart its count. Restored or bought characters and animations unlocked by a watched video are not saved. The music and sound toggles neither switch nor remember their state. A picked photo or song never reaches the face editor or the player. The hold-on overlay stays up after a cancel or failure, and music keeps playing while the app is paused. Each message should have its expected effect.

Every public handler on GDAdsManager is an empty method, and so are Start and OnApplicationPause, while the two coroutines only yield once. The native side calls into these names with string arguments, and nothing happens. The fields they need are already wired up by the level setup: sceneMenuNGUI, assetDatas, audioInstinct, the music and sound sliders, songProgressBar and purchaseScript. The gap is only in the bodies.

I want to route state through ShowDatas and PlayerPrefs, as the rest of the game seems to do, instead of adding new state here. The rate-me replies clear ShowDatas.shouldDisplayRateMe and write 0 to the "rateMe" pref so the prompt stays gone across launches. Remind-me-later only resets ShowDatas.rateCount so the prompt can come back later. Restore and purchase messages carry a character index, which I parse and pass to ShowDatas.SaveUnlockedCharacter. A watched video goes to SaveUnlockedAnimation, and loadAnimationSettings goes to SaveSceneAnimation for ShowDatas.lastCustomEdited. The video-availability callbacks just set ShowDatas.canPush. I still need to confirm that those ShowDatas helpers exist with these signatures. Using them beats writing pref keys inline, because the key scheme then lives in one place. Cancel, failure and media-picker-cancel all call GDAndroidManager.Instance.HideHoldonView so the overlay never gets stuck.

For audio, I treat each slider's value as the single source of truth. Start reads the "music" and "sound" prefs, defaulting to 1, into the sliders and mutes audioInstinct when music is 0. The toggles flip the value with 1 minus it, store it as an int, and for music update the mute. I considered reading the prefs every time instead, but the slider is what the user sees, so it should drive everything. OnApplicationPause pauses audioInstinct when the app goes to the background and calls Play when it comes back. Start also calls purchaseScript.InitPurchaseComponent with the menu and assets so the purchase side is ready before any of these messages arrive.

Media loading uses the coroutine stubs that already exist. LoadImage reads the file bytes into a new texture, sets it as faceImage on sceneMenuNGUI.sceneMenu.faceCostomization, and calls ResetImage. LoadAudioClip builds a clip from a "file://" URL, assigns it to audioInstinct and plays it. recieveImageMsg and recieveAudioMsg start these coroutines. AudioConversionProgress parses the progress into songProgressBar, and dismissMedia hides that bar. didRecieveMemoryWarning calls Resources.UnloadUnusedAssets.

There are some edge cases. int.Parse and float.Parse will throw on malformed strings; the native side is expected to send numbers, so I leave that alone. The image and audio paths are assumed to point at existing files. Because the cast from the slider value to int relies on values of exactly 0 or 1, the toggles must never leave a fractional value.

A test should load a level through the level setup and check several things:
- Start applies the saved music and sound prefs to the sliders and to the mute state.
- MusicToggle flips the slider, the pref and the mute together.
- The rate replies clear the flag and write the "rateMe" pref.
- Purchase, restore and video messages leave the matching character or animation unlocked when read back through ShowDatas.
- Pausing and resuming switches audioInstinct between paused and playing.